In the fist's projectile-block branch, a local called `direction` actually holds the projectile owner's world position. It needs an explanatory comment to stop misleading readers. The name should say what the value is, so the particle rotation reads plainly and behaviour stays identical.

When the fist collides with something tagged "Projectile", the handler reads `blockedProjectile.Owner.transform.position` into a `Vector3` named `direction`. It then spawns `_EnemyBlockProjectileParticle` at the fist's position, rotated with `Quaternion.LookRotation(Vector3.forward, direction - Instance.transform.position)`. The value is a point, not a direction. The real direction is only formed by the subtraction, which is why the comment has to explain "a world position used as a direction target". I'm renaming the local to `ownerPosition` so the subtraction reads as owner minus fist. That lets the comment shrink to what the particle does.

This is a pure rename. The expression, the spawn position, and the `HitByFist(this)` call stay as they are. The nearby renames in other files (`h` to `position`, `actualTime` to `flyTime`, `failedAds` to `failedAd`) follow the same idea. A test only needs to confirm that a blocked projectile still spawns the particle facing its owner and still triggers `HitByFist`.